A lowercase tag such as nav only counts as a component if it is capitalised (Nav) or hyphenated (user-card), so a components-folder file named nav.html can't be used as a plain nav tag. Any tag name that isn't a page element should be able to name a component.

Today CanBeComponent takes a name if it is non-empty, not a KScript page element, starts with a letter, and contains only letters, digits, '-', '_' or '.'. It also requires an uppercase first letter or a hyphen somewhere. That last requirement is what rejects nav. I'll drop it, so any non-page-element tag made of letters, digits, '-' and '_' becomes a component candidate.

I'll also stop accepting '.'. A component is a file in the components folder, so a dot in the tag name probably clashes with the file extension when the name is turned into a path. The doc comment needs to match the new rule. Ordinary HTML tags like div or p now pass this check too. I still need to confirm that the callers only treat a tag as a component when a matching file exists, and otherwise emit it as normal HTML. Tests should cover these cases:
- a lowercase nav tag resolving to its component,
- Greeting still resolving to greeting.html,
- an unmatched lowercase tag such as div rendering unchanged,
- a dotted name being rejected.